The wizard unit code has vague names like `t`, `psd` and `guangQiu` that hide what each value is for. These should be renamed so that the summon skill and the orb attack read clearly. The game's behaviour must stay the same. This is a readability cleanup done across several unit classes.

In GWizard_100, Hit_技能 puts GetSummonSD() into a local `psd` that is used only once, then passes it to GBattle.instance.CreateUnit. The basic attack computes `t`, a point one unit ahead of the wizard that flips with IsFlipX(). It then instantiates a GuangQiu named `guangQiu`, which differs from the prefab field `guangqiu` only by letter case. That is easy to misread. I'll inline the single-use `psd` into the CreateUnit call. I'll rename `t` to `launchPos` and the instance to `orb`, so it no longer looks like the field.

GetSummonSD() is still called exactly once, before CreateUnit, so the order and the side effects stay the same. Every argument to SetInit stays in the same position, including IsControlByUser(), gd.atk, the y row, dmgRateForStatus, the flip flag and aiData.atkTarget. The same pattern appears in the base GWizard summon and blast, and in GSparta's spear shots, so I'll apply matching names there to keep things consistent. No new test is needed. Existing battle behaviour should be identical: the orb spawns at the same offset, and the summon lands 1.5 units toward the enemy side.